With an external clock, the AD7606C-18 phase delay register value is computed as if each step were 1 µs. When the external clock is enabled, the register counts external clock periods, so the programmed delay comes out wrong. The conversion needs to follow the active clock.

GetPhaseDelayRegisterValue returns 0 unless the mode is "Software" and PhaseDelayCalibration is on. Inside that case it always divides PhaseDelayValue by 1e-06 and rounds. That is only right for the internal clock. With ExternalClockMode set, one register step is one period of ExternalClockFrequency. The validation path in the other file sets PhaseDelayRegister with the same hard-coded .000001 divisor, so I change both places together. Otherwise the validated register and the generated register would disagree.

I pick the step size inline: 1.0 / ExternalClockFrequency in external mode, otherwise 1e-06. I keep Math.Round and the existing gating. The validation path still clamps to 255, but this method has no clamp, so a large delay at a high external frequency could produce a value above 255 here. That needs a look. A zero ExternalClockFrequency would give an infinite divisor, so I should check how the frequency is validated. Tests should cover a delay in the internal mode, the same delay at a known external frequency, and a delay that lands close to the 255 limit.